The admin pages for contact-us messages and dealer upgrades currently sit at the site root, where any visitor who knows the address can reach them. They belong under the admin area, valbeVo/, and should open for a signed-in admin. The visitor-page tests still reach the contact-us list and its message view at root addresses and without signing in, so they need to follow. The admin image viewer also builds image addresses with a doubled slash for community, business and club images (for example "CommunityImages//a.jpg"). Those addresses should be clean, single-slash paths.

The contact-us test submits a message as a visitor. It then fetches Contactus.aspx and view_contactus.aspx?id=… from the root in the same browser, without ever signing in. It checks that the list names the sender, that the view fills lblName and lblComments, and that the row's delete link removes the message. Elsewhere the admin pages are moving under valbeVo/, and signing in as admin lands on /valbeVo/index.aspx. So the test has to log in through login.aspx with ibtnLogin, txtUserName and txtPassword, using admin/admin123, before it reaches valbeVo/Contactus.aspx and valbeVo/view_contactus.aspx. The delete link comes from the list page's own markup. If it is relative, it probably resolves against valbeVo/ without further edits, but I'll check how the test follows it.

Signing in inside the same browser, rather than opening a new one, keeps the earlier mail assertions and the message id intact. Only the session gains admin rights. The dealer-upgrade test moves to a fresh admin browser for valbeVo/upgrade_dealer_payment.aspx, and the pattern differs there.

For adminviewimage.aspx, the imagec, imageb and imagecl branches join the folder name and the file name with an extra "/", which produces the "//". The imagec and imagecl branches strip "_imgcrop" from the file name; the imageb case passes a plain b.jpg. The ad-image branch already yields "AdImages/7/5car.jpg", so only the three folder-only branches need fixing. The test should pin exact single-slash values: "CommunityImages/a.jpg", "BusinessImages/b.jpg" and "ClubImages/c.jpg". If adminviewimage.aspx itself moves under valbeVo/, these relative paths may need a look to confirm they still resolve to real files.